The DTM business classes no longer build against the updated remoting interfaces. The navigation-node interface now calls its readable, writeable and printable queries by different member names, so CDtmGroupItem's Implements clauses point at members that do not exist. The group item has to satisfy the current IGUINavigationNode contract again so the project compiles and GUI navigation keeps working.

CDtmGroupItem implements IGUINavigationNode through three private read-only properties. Each one takes a user level and a NodeChildOption and selects on NoChilds, RecursiveAllChilds or AnyChild. Their Implements clauses still name HasReadableParameters, HasWriteableParameters and HasPrintableParameters, and the interface now calls these IsReadable, IsWriteable and IsPrintable. Other classes are being brought into line with the revised remoting contracts in the same way, such as NodeValue moving to IGUIParameter.PersistentValue. The fix here is to retarget each Implements clause to the new member name.

I keep the private property names such as IGUINavigationNodeHasReadableParameters and their bodies unchanged. Only the interface binding is broken, and renaming the private members would widen the edit for no gain, since callers reach them through the interface. The printable body calls a node-level IsPrintable with the user level, which is probably a different member from the interface's IsPrintable, so I should check that nothing now resolves ambiguously. A test should check that each of the three interface members, called with each NodeChildOption, returns the same answer as before. It should also confirm that the whole solution compiles against the interface.